When a patient is written into a flash record for the device, the NICU status, consent state, protocol, screening consent, tracking consent and gender fields are filled from enum members whose names and meanings no longer match the patient model. NicuStatus.NotInNicu, ConsentState.ExplicitlyWithdrawn and PatientProtocol.Ongoing are examples. The risk-indicator counts also compare against the wrong enum. As a result, the codes written may not be the ones the device and the reading side expect. Each field should be written with the agreed device value for its meaning, so that a patient keeps its meaning when it is written and read back.

The conversion from the device patient DTO to the flash record checks a few raw integers on each field and assigns an enum value cast to int. NicuStatus 0 and 1 become NicuStatus.NotInNicu and InNicu. ConsentState 4 and 2 become ConsentState.ExplicitlyWithdrawn and ImplicitlyWithdrawn. PatientProtocol 1 and 0 become Ongoing and Unknown. ScreeningConsent 1 and 2 become Withdrawn and Granted. TrackingConsent is compared against TrackingConsent.Granted, Withdrawn and UnInformed. Gender codes 2, 4 and 8 become Gender.Male, Female and Indeterminate. The names already look wrong: a ScreeningConsent of 1 is written as "Withdrawn", and consent state 4 is written as "ExplicitlyWithdrawn".

The converters that read flash records work with a different vocabulary. They map 19970 to NicuStatus.No and 19969 to Yes, 17153 and 17154 to Full and Screening, 20482 and 20481 to NicuBaby and WellBaby, and 21505, 21506 and 21507 to FullTracking, SimpleTracking and NoTracking. Those readers are being moved to this same vocabulary. The writer should therefore produce values from one shared source for the same meanings. The InstrumentManagement model has DefaultDataValues, with members such as NicuStatusNo/Yes, ConsentStateFull/Screening, PatientProtocolNicuBaby/WellBaby, ScreeningConsentYes/No, TrackingConsentFull/Simple/NoTracking and GenderMale/Female/Indeterminate. Those members probably carry the device codes the readers expect, but I still need to check their exact values against the codes above.

I could keep the local enums and only rename or renumber them. That leaves two sources of truth for device codes, so I prefer to use the instrument model's constants directly. I bring DefaultDataValues in through a using alias rather than importing the whole InstrumentManagement.Model namespace. Its other types could clash with names already in scope from JALROVEX.Model or RiskIndicatorManagement.Model. The (int) casts stay, so the code compiles whether the members are enum values or int constants.

The meanings have to line up with the readers. NicuStatus 0 means "no" and 1 means "yes". ConsentState 4 means Full and 2 means Screening. PatientProtocol 1 means NicuBaby and 0 means WellBaby. ScreeningConsent 1 means Yes and 2 means No, which matches PatientConverterService, where 1 maps to Yes and 2 maps to No. TrackingConsent compares the incoming value against the same constants it writes, so it only passes through values already in the device domain. Whether the DTO actually holds values in that domain still needs a look. Any input that matches none of the branches leaves the field unset, as before, and the Gender default branch keeps that behaviour too.

The risk-indicator counts filter on RiskIndicatorValue but compare it with RiskIndicatorType.Yes and RiskIndicatorType.Undefined, which is the wrong enum. The value enum is RiskIndicatorValueType, with Yes and Unknown. Assigned indicators are the ones set to Yes, and unassigned ones are Unknown. I also keep the null check and the patient-id filter.

A test should convert DTOs with each handled input code and assert the exact DefaultDataValues member written for every field. It should cover an unhandled code and check that the field stays unset. It should round-trip a record through the reading converter and check that NICU status, protocol, consent and tracking keep their meaning. Finally, it should check that the risk-indicator counts include Yes and Unknown entries for the patient and ignore entries for other patients and null entries.